The chest-opening logic reuses one local, `curPos`, to hold two unrelated things: first a count of opened chests, then the ruby chance percentage. The name says neither, so the ruby roll is hard to read and check. Give it a name that says what it ends up holding, without changing behavior.

In Chestprocessor, `curPos` first takes `chest.data.chestsOpened.Length`, which is the number of slots already bought. If that is below `rubyPercents.Length`, it is replaced by `rubyPercents[curPos]`. Otherwise it becomes 0. It is then compared with `percent` from `Random.Range(0, 100)` to decide whether the ruby slot `rubyNumber` opens. "curPos" reads like a position, yet the value that counts is a chance. I'll rename it `rubyChance`. Splitting it into an index variable and a chance variable would be more literal, but for such a short stretch one clear name is enough.

This is a pure rename, so nothing may change. The `<` bound check, the fallback to 0, the `>` comparison against `percent`, and the `opened.Length >= rubyNumber` forcing rule all stay exactly as they are. The same kind of cleanup fits the chestData constructor, where `tmp` and `pos` are vague names and the `(byte)` casts in the conversions to `chestType` are redundant. A check should confirm that the ruby outcome for a fixed random seed and a fixed opened count matches what it was before.